When block data is refreshed, the lookup searches only part of the vendor's block catalog. Blocks that exist in the full catalog get reported to the user as not found and keep stale data. The refresh should search every available block.

Right now the refresh loop calls Routines.Routines.FindBlock with the vendor's company name, the key and GlobalVar.BlocksAvailable. The key is BlockI.Blktype when it is set, otherwise BlockI.LongName, and the final boolean says which one is used. A negative result tells the user the block wasn't found and leaves its data untouched. BlocksAvailable is probably a filtered or current-selection subset. So a block whose type or long name lives only in the wider catalog produces a false "not found", even though the data is available.

The fix is to pass GlobalVar.AllBlocksAvailable in both branches, so the Blktype path and the LongName path search the same complete set. I'm not going to touch FindBlock or how BlocksAvailable gets filled, since other callers may depend on the narrower list. Before relying on this I still need to check that AllBlocksAvailable is populated by the time this code runs. The index FindBlock returns has to be interpreted against the same list wherever it is used afterward, and that also needs a check. A test should cover a block that is present only in the full list and confirm it updates, and a block missing from both lists and confirm it still triggers the not-found message.